XamInfoBox misbehaves around opening and closing. Changing RelativeToElement while the box counts as open but has not actually been opened yet can fail. A deferred open can still run after the box was closed. With a tag-style pointer aimed at a corner placement, the outline comes out wrong. The box should handle all three cases without errors or distorted outlines.

The RelativeToElement change handler repositions whenever IsOpen is true outside design mode. Its own comment says _page is set by Open, but Open can return early or re-enqueue itself. So IsOpen can be true while _page is still null, and UpdatePositioning probably dereferences it. I'll add a null check on _page in that condition rather than forcing an open from the handler. The next real Open positions the box anyway. EnqueueOpen has a related problem. It unconditionally BeginInvokes Open, and Open re-enqueues itself every turn until its checks pass. After IsOpen goes false, that loop keeps running and can open a closed box. Checking IsOpen inside the queued delegate stops both the first call and each re-enqueue.

For TagPointer, the tag is built only for side placements. The useAlternativeMethod path is taken for corner targets, so I'll return early there and leave the outline untouched. Tests should cover three things: setting RelativeToElement while open but before Open completes, closing before a deferred open runs, and a tag pointer with a corner placement.